When the image browser moves from one folder to another, the thumbnails of the folder it left are taken off the panel but never released. Their labels and bitmaps linger until garbage collection, holding memory and GDI handles, and probably locking the picture files. Browsing many folders should release each folder's thumbnails as soon as the next folder is shown.

Today ShowImages begins with this.Controls.Clear() and then _tooltip.RemoveAll(). Clear only detaches the child controls. It disposes neither the thumbnail labels nor the bitmaps they display, so every folder visited leaves its Labels and Images alive. The fix belongs in ShowImages, before Clear: walk the controls from the last index down to the first, dispose each label's Image, then dispose the label itself. Going backwards matters because disposing a control probably removes it from the collection, and a forward walk would skip entries. The Clear call can stay as a safety net. The cast to Label assumes the browser holds only thumbnail labels, and the code also assumes every label has an image. Both need a look.

The test should capture the labels shown for one folder, show a second folder, and check that the result lists only the new picture. It should then check that every old label is disposed and that reading its Image.Width throws ArgumentException, which proves the bitmap was released.